Command definitions name input control kinds through more than one enumeration, with different type and member names (for example Text versus a checkbox member). The diskpart extend entries should use the one shared naming, where each member names the control it shows, so every command reads the same.

Right now the extend command's two optional fields, size= and disk=, set InputControlType to InputControlTypeEnumerator.Text. Other command modules, such as the DFSUtil view, use a separately named enmInputControlType. Two names for the same idea make it hard to keep the definitions in step. I am moving every call site to the single enumeration, whose members name the control that appears: a text box for typed values and a check box for bare switches. I could keep the old enumerator as an alias. But then both spellings would stay in use, and the old type probably could not be retired.

For extend, this is only a rename from Text to TextBox. AutoQuote, ConcatenateTextValueToPrevText, PermanentBgColor and the syntax positions do not change. The more delicate mapping is elsewhere: NoInput items, such as "all" and "dismount" in the remove command, become CheckBox, and those need a check that they still emit only the switch word. A test should confirm that the extend line still places size= ahead of disk= with quoted values, and that the UI still shows text boxes for both fields.